Deleting key containers by name prefix only deletes the first matching container. If "alpha1" and "alpha2" both match the prefix "alpha", only one of them is cleared and the other keeps its key objects. Prefix deletion should clear every matching container and leave non-matching ones such as "beta" untouched.

After checking that the matched key container list is non-null and non-empty, the delete path in the PKCS#11 process code only works on keyContainers[0]. It destroys that entry's certificate, public key and private key objects through C_DestroyObject and logs a warning for each failure. Any further matches are ignored. The obvious fix is to loop over every entry in keyContainers and run the same destroy-and-warn sequence for each. The per-entry description string from AssociationIDString is then built inside the loop, so the warnings name the right container. A failure on one entry sets returnError but does not stop the remaining entries from being processed.

The existing test only creates "alpha1", so it cannot tell "first match" apart from "all matches". I'll create "alpha2" as a signature pair and "beta" as a key-exchange pair. The failing cases stay as they are: "alpha" without the prefix flag, and "alpha12" with it. After Delete("alpha", true), the test should compare the whole Containers() dictionary. Both alpha entries should have zero flags and "beta" should still be ValidKeyPair, so the test catches both under-deletion and over-deletion.